The event subscriptions in RightPlayerControl wrap each handler in an explicit `new GameEventManager.GameEvent(...)` constructor. This is verbose and noisier than it needs to be. The wanted outcome is the shorter, idiomatic C# form of subscribing and unsubscribing, with the same behaviour, matching a cleanup being done elsewhere in the project.

In Start, RightPlayerControl subscribes its GameStart and GameOver methods to GameEventManager.GameStart and GameEventManager.GameOver. It builds a new GameEventManager.GameEvent delegate explicitly for each one. OnDestroy removes them the same way. C# method group conversion produces the same delegate type implicitly, so writing `+= GameStart` and `-= GameStart` compiles to the same thing. The explicit constructor only adds clutter. The same pattern appears in ScoreManager, and I am cleaning it up there too so the codebase reads consistently.

The one thing to watch is unsubscription. Removing a handler with a freshly built delegate works because delegate equality compares the target and the method, not the instance. So the unsubscribe in OnDestroy behaves exactly as before, and no cached delegate field is needed. Nothing else in this class depends on the delegate objects. A quick check is enough: raising GameStart and GameOver still reaches this component, and after it is destroyed the events no longer call it.